When ShiwakePreview's Format or ShowBumon property is bound (or set by a style), the preview stops following the source after the first change. It should keep tracking the bound value and refresh its layout every time either property changes.

Today the change callbacks OnFormatChanged and the one for ShowBumon each assign the new value back to the same property through its wrapper (control.Format = ..., control.ShowBumon = ...). The comment correctly notes that this does not recurse, since setting an unchanged value fires no callback. It misses the real cost. Going through the wrapper writes a local value, and that replaces whatever was supplying the property, such as a binding, style setter or template binding. So the first change quietly detaches the source. I could switch to SetCurrentValue, which keeps the binding. But writing the value back is pointless anyway. What the callback actually needs to do is rebuild the visual, so I'll call control.SetTemplate() directly and rewrite the comment to explain why.

I still need to check that SetTemplate reads both Format and ShowBumon from the control. I also need to check whether the wrapper setters had any extra side effects that the callbacks relied on indirectly, because the callbacks no longer go through them. Other callbacks in this file probably share the same pattern and deserve a look. A test should bind each property to a source object, change the source several times, and assert two things: that BindingOperations.GetBindingExpression still returns the binding, and that the applied template matches the latest value.